The race-start buttons on the track, career and moto screens have no shared way to begin a race in a chosen race type and play method. I want one menu-level entry point that records both choices and loads the race. Ending a race and leaving should then return the player to the screen they came from: quick start for a quick race, the career screen for a career race.

The main menu manager currently keeps the menu state and shows each state's screen through setState, but nothing on it starts a race. The only career-exit coverage is in RaceTests. It starts a race first and only afterwards sets DalneroClass_WholeData.Cur_RaceType to Career, which is not how a player gets there. I'll add a method on the manager that sets Cur_RaceType and Cur_PlayMethod and then loads the "race" scene through SceneManager. The manager already owns menu flow, so one method is better than each button writing the shared fields and loading the scene on its own.

The test should drive the real flow from home. For a quick time-trial race, after about 3.2 seconds (probably the start countdown) the HUD timer reads "00:59", and two seconds later "00:57". Setting timeTrailTimeLeft to 0.01 ends the run, and Escape shows the QuickStartMenu. For a normal career race the timer starts at "00'00", so the two modes use different formats and both are worth checking. Setting the player moto's hasPassedLaps to LapNum finishes the race, and Escape should leave GameState at CareerUI with CareerMode_Menu shown. With that in place, the career block in RaceTests is redundant and I'll remove it.